Opening a project and showing the main side menu fails to resolve from the container. The main side menu provider, and the lazy decorator that wraps it, are treated as app-wide. Yet the menu item providers they are built from live in project or user scopes, so an app-level instance cannot reach them. The side menu should resolve cleanly once a project is open, and it should reflect that project rather than being shared for the whole app. A stale RefreshAccessToken registration, which resolves itself lazily with a placeholder Uri, should also go.

Right now MainSideMenuItemProvider is registered with InstancePerMatchingLifetimeScope(ContainerLifetime.App), and so is the RegisterLazyDecorator for IMenuItemProvider that wraps it in LazyMenuItemProviderDecorator. Its parameter lambda resolves a set of menu item providers, including AboutMenuItemsProvider and SignoutMenuItemsProvider. At least PasscodeGeneratorMenuItemsProvider is registered per Project scope. When an app-tagged instance gets built, its dependencies come from the app scope, where no Project or User tag is visible. So resolution fails, or at best holds on to a project-bound provider past the project's life. The comment above claims the decorator is app-wide while the item provider is project-scoped, which does not match the registrations.

I move both the provider and its decorator to ContainerLifetime.Project and reword the comment to say why. Dropping the project- and user-scoped providers from the list just to keep things app-wide is the other option, but it would lose menu entries. The lazy wrapper still defers construction within the project scope, so a new project gets its own fresh menu. Anything app-scoped that takes IMenuItemProvider would now break, so I need to check the consumers. I am also deleting the RefreshAccessToken registration. It builds a Func<Task> that captures IComponentContext and resolves RefreshAccessToken again at call time, which in the same User scope is the same instance, passing a dummy Uri. Before deleting it I must confirm RefreshAccessToken is still resolvable elsewhere, or no longer needed.

A container test should open a user scope and then a project scope and check that IMenuItemProvider resolves to the lazy decorator and that building it does not throw. It should also check that two separate project scopes yield different instances.